The add-in's remoting channel always accepts the full range of serializable types on its server side, whether it only talks to processes on the same machine or is opened for remote call control. When remote call control is on, in CTI-only mode, with a service IP configured, the channel should accept only the narrower default set of types. Local-only setups should keep working exactly as they do today.

Right now, where the remoting channel is built, both branches set the server formatter sink provider's TypeFilterLevel to Full. The SOAP branch does it on a SoapServerFormatterSinkProvider and the binary branch on a BinaryServerFormatterSinkProvider. That level is right when the only callers are local, but the same setting is applied when m_settings says the channel serves remote callers. I'll compute one flag, loopbackOnly, before the SOAP/binary branch. It is false only when UseRemoteCallControl is true, CtiOnly is true, and ServiceIP is not null or empty. Both branches then use Full when the flag is true and Low otherwise, so the two formatters can't drift apart. I'm comparing the settings with == true on purpose, since they may be nullable bools and a missing value should count as local-only.

The risk is that something sent over the remote path depends on Full-level deserialization, such as ObjRef or delegate arguments. That needs a look at the objects callers pass before relying on Low. The client providers and the props dictionary built after this aren't affected. A test should cover each combination of the three settings and check which TypeFilterLevel each formatter ends up with. That includes a ServiceIP that is empty rather than null, which should still keep Full.